When a synced Facebook friend's pin on the conquest map is tapped to open their avatar, the colours can fail to load. On phones whose language writes decimals with a comma, such as Spanish, the stored colour values are misread. The avatar should show the friend's synced skin, hair and eye colours whatever the device language is.

AvatarFacebook reads "jAvatar" from PlayerPrefs with JSONNode.Parse. For the matching friend it splits strings like "0.5,0.25,1" on commas and calls float.Parse on each part. That float.Parse takes no culture, so it uses CultureInfo.CurrentCulture. Under es-ES the '.' is not the decimal separator, so "0.5" either throws or comes out as the wrong number, and the colour is never set or is set wrong. The comma in the stored format is already used as the component separator, so the stored data is fine. The fix is to parse each component with CultureInfo.InvariantCulture in all three places: colorPiel, colorCabello and colorOjos. I am also adding a null check on jAvatar, because Parse can probably return null when the pref is empty, and ToString would then throw.

The test goes at the end of the conquest Facebook test. It writes a jAvatar entry for id "55", spawns a Pin with faceId "55", and taps uBtnBack twice to open PopAvatar. It switches CurrentCulture to es-ES for the frame where the avatar loads, then restores the old culture. It asserts that cara.color equals (0.5, 0.25, 1) and that Host.errors is empty.